On the company page, the input layout that wraps the period's start date is named as if it held a birth date, even though it sits beside `StartDateEntry` and the end-date layout. This mislabelling makes the period-picker code confusing to read and maintain. Rename the field so it matches what it actually holds. Behaviour and appearance must stay the same.

The page builds a period section from two `SfTextInputLayout` fields. The end one is `EndDateInputLayout`, paired with `EndDateEntry`. The start one is `BirthDateInputLayout`, yet its `InputView` is `StartDateEntry`, its `TrailingView` is the label wired to `ClearStartDateInputClicked`, and it is added to `periodLayout`. The name probably came from reusing a birth-date form. It wrongly suggests the field concerns a person's birthday rather than the start of the period. Renaming it to `StartDateInputLayout` makes the start/end pair match the naming the rest of the section already uses.

This is a pure rename of a private field. It covers the declaration, the construction with `SfTextInputLayoutStyle`, the trailing-view and input-view assignments, and the add to `periodLayout`. Nothing outside the class can refer to a private field. Even so, I should search the rest of the file for any other use of `BirthDateInputLayout`, for example in the clear or tap handlers or in validation. Any leftover use would stop compilation, so the build itself confirms the rename is complete. No runtime behaviour changes, so no new test is needed beyond checking that the page still builds and the start-date picker and its clear action still work.